The client's protobuf contracts lack three messages the server uses: the request for buying extra challenge attempts, and the PvP system report request and its reply. Without them the client can't send or decode this traffic. I need these messages added so their payloads pass through intact, including fields the client does not yet model.

The contract namespace, com.teldatia.game.protobuf, has no type for the challenge-purchase request or for the PvP system report pair, so those packets can't be built or deserialized. I don't know their field numbers or wire types. Declaring guessed members would risk misreading or corrupting data. Instead I'll declare each one as a fieldless ProtoContract that implements IExtensible, backed by a private extensionObject and Extensible.GetExtensionObject. protobuf-net then keeps every field it receives as extension data and writes it back out, so nothing is lost on a round trip. The purchase request's reply is BuyChallengeRes, which probably already exists; I still need to check that. The sibling new files for home page, ranking, unlock and tutorial messages use the same fieldless approach.

Edge cases: an empty instance should serialize to zero bytes, and unknown fields of any wire type should survive. A test should decode bytes carrying arbitrary fields into each type and re-encode them byte-for-byte, and should check that a fresh instance encodes as empty. Any packet registry or dispatcher that maps message names to types probably needs entries too; I'll look.